The settings window lets me import settings from a file, revert an import, reset to defaults and restore the last saved settings. After any of these the list of settings shows the new values, but the open windows keep their old "always on top" state and opacity. Only a restart makes them match. Those two settings should take effect on the windows at once after import, revert, reset or restore, the same as at startup. Then what the settings list shows and how the windows behave stay in step.

Today the `SettingsViewModel` constructor loads `SavedValues` and copies `IsTopMost` and `WindowOpacity / 100d` into `DynamicProperties.Instance`. That is the only place the windows get those two values from the model. The import, revert, reset and restore commands each swap or mutate `SavedValues` and then loop over `Properties` calling `RefreshValue()`. That makes every item announce its `Value` again, so the grid updates. Nothing copies the new top-most and opacity values into `DynamicProperties`, so the windows keep whatever they had before.

I don't want four more copies of the same two assignments. I'll put the item refresh and the two `DynamicProperties` assignments in one private `RefreshValues` method and call it from all five places. I considered pushing the values from the `SavedValues` setter. That would miss the reset command, because `SavedValues.Reset()` changes the existing object in place and never assigns the property. A single refresh step after any change to `SavedValues` covers both swaps and in-place changes. Making `DynamicProperties` read from the view model would tie it to settings in a way it probably isn't built for.

The constructor call has an ordering constraint. `RefreshValues` iterates `Properties`, so it must run after the collection is built, not where the two assignments sit now. Otherwise the loop hits a null collection. Calling `RefreshValue()` on freshly created items before any binding exists should be harmless. It only raises change notifications with no listeners yet. The call can sit just before `_collectionView` is created, since the refresh doesn't depend on the view.

Edge cases: restore falls back to a new `SettingsModel` when the stored text is empty or unreadable, and the windows then get that model's defaults. Revert assigns `_backedUpSavedValues` back before refreshing, so the windows return to the pre-import values. The opacity conversion stays the same division by 100 as in the constructor today. Editing a single item probably already updates `DynamicProperties` through the item's own setter. That path is unchanged and needs a separate check, but it is outside this fix.

A test should build the view model with known saved values, then check `DynamicProperties.Instance` after each operation. After reset it should hold the model's defaults. After an import it should hold the imported `IsTopMost` and opacity divided by 100. After revert it should hold the earlier values again. After restore it should hold the stored or fallback values. One assertion that the constructor still applies the saved values at startup guards the moved call.